When OK is pressed in the retentive-input selection dialog without a row chosen, and the list has no inputs, the code still assigns a null input to the connection and closes with DialogResult true. An empty list should not report success or leave the connection holding a null input.

In the no-selection branch, the OK handler sets inputdgrid.SelectedIndex to 0 and casts SelectedItem to BlockItem. It then writes that value into thisconnection.connVMod.InputBi, copies Inblock.addNum into sinkaddNum, and sets DialogResult to true. With an empty grid, index 0 selects nothing, so SelectedInput is null. The caller then sees a successful result with a null InputBi, and whatever reads that input next probably fails. The existing comment also claims the first listed input is taken, which is not possible in that case.

I'll wrap the connection assignments and the DialogResult assignment in a null check on SelectedInput. This.Close() stays outside the check, so an empty list closes the dialog without a true result, which is treated like a cancel. I prefer this to disabling OK, because it keeps the fix local to this branch, and I'll make the same change in the matching dialog that copies this handler. I'll also reword the comment. A test should press OK on an empty list and check that DialogResult is not true and InputBi is left untouched. Another test should check that a non-empty list with no row chosen still takes the first item.